The tagged-machine check in schematics reports success when the object selection is empty. A "has tagged machine" check with "needed: all" on no objects passes, as if empty objects carried the tag. It should fail, since nothing was found that has the tagged machine. The test for check nodes should cover this case.

The tagged-machine check node has an `else return true` branch. That branch is probably reached when there are no objects to check, so the node reports success without looking at anything. For "needed all" that follows vacuous-truth logic, but for users it reads as "these objects have a door machine" when nothing exists. I'll make that branch return false. The other branches stay as they are: per-object checking returns true on a match and false otherwise. The other check nodes may have similar empty-handling, and that still needs a look, but I'm only changing this one.

In the existing hierarchy-style test I'll add a fork labelled "no door". It runs a `HasTaggedMachineNode` with tag "door", needed `Needed.All`, on `Stored("none")`, which is presumably an empty stored selection. It sits right after the "door" pair. The expected results become the first six AllFailOnePasses labels, then "no door fail", then "active" and "exists". That pins the empty case to the failure path.